The geometry helpers carry leftover redundancy. The segment intersection routine recomputes both segment direction vectors that it already has, and the closest-point-on-triangle routine tracks its best squared distance in the x component of a two-component vector whose second component is never used. Tidy both so the code reads clearly, with results exactly as before.

In the segment intersection routine, the t and s parameters are built from p12 and p34, which are freshly computed as lineAEnd minus lineAStart and lineBEnd minus lineBStart. Earlier in the method there are delta12 and delta34, which are probably the same differences and probably already feed the denominator. I want t and s to use those existing vectors and drop the duplicates. Before I do, I need to confirm that delta12 and delta34 are computed in the same order as p12 and p34, because a flipped subtraction would flip the signs of t and s and break the [0, 1] bounds test. Only p13 is genuinely new, so it stays.

In the closest-point routine, distSqrPos is a float2 whose only meaningful part is x, and a comment exists just to explain that. A plain float closestDistSqr says the same thing without the comment. The strict less-than comparisons against p1 and p2 stay as they are, so ties still keep the earlier vertex. Neither edit should change any result. Tests should cover intersections at endpoints, parallel segments and non-crossing segments, plus triangles where two vertices are equally close to the point.